When a configuration import updates an existing default repository branch and that branch then fails validation, it is skipped, but the in-memory entity keeps the half-applied imported values. Skipped existing entries should go back to their stored state so invalid changes cannot persist by accident.

In the default-branch import loop, an existing entity is modified in place before ValidateOrThrowOrWarn runs. A new entry that fails validation is never inserted, so nothing leaks from it. An existing one that fails is skipped with continue, but its in-memory state stays altered. The comment even admits that it "has, however, already been modified above." If the session later flushes or saves that tracked object, or other code reads it, the invalid values could end up persisted or used. The fix is to reload the entity from the database with _session.Database.Refresh when validation fails and isNew is false. New entries don't need this, since they were never stored.

Refresh is a simpler choice than validating a copy before mutating, or snapshotting the fields, because the entity is already tracked and the database holds the old values. The comment should change to say the entry is reloaded. A test should import an invalid update for an existing default branch in warn mode and check that the stored and loaded values are unchanged afterwards.